The export scripts use names that hide what the values are. In the cylinder export, the axis direction vector is called `arr`. In the gap export, the face coordinate is held in a local called `iradius`, which is easy to confuse with the literal `iradius {0}` field written in the same setval strings. The `lastRackRowChck` parameter is misspelled, in its doc comment too. I want names that say what each value is, so the offset maths can be read and checked. The exported text must stay exactly the same.

In the cylinder branch, the result of `GetVectorFromAxis(block.CylinderAxis)` is stored as `arr`. That vector is used three ways: to move the centre back half the cylinder height from the translation, to build `center2` one full height further along, and to get the plane through `GetPlaneFromNormalVector`. Because the name is so vague, a reader has to trace where it comes from before the comment about the midpoint makes sense. Calling it `axisVector` makes each of those three uses clear where it appears.

In `ExportGap`, the local `iradius` holds the near-face coordinate and is then reassigned to the far-face coordinate. Both are passed to `SetFaceValuesParented`, while the format strings still write `iradius {0}` literally. Those two things have nothing to do with each other, so the shared name misleads. I'll rename the local to `facePosition` and fix the parameter to `lastRackRowCheck`, in the signature, the summary and the equality check. I could also pull the centre and far-end maths into a helper, but I'm keeping this to renames only, so the emitted output cannot change.

The locals are statically named, so the compiler will catch any reference I miss, even though the rack and gap members are `dynamic`. The parameter rename only breaks a caller that passes it as a named argument, so I still need to search the callers for that. A test should compare exported text before and after. A Y-axis cylinder at Y 5 with height 2 should give a centre Y of 4 and a `center2` Y of 6. A gap with rack 4.0, gap 1.0 and size 0.6 should give 4.7, and on the end rack a far wall at 5.3.